The communication device class does not build against the current status and priority enumerations. It refers to a no-fault status and a user-request priority by names that probably no longer exist. I want it to build and keep its behaviour: cache copying runs only while no fault bit is set, and user reads and writes queue above the low tier reserved for cache refresh. The new device manager tests depend on this.

Right now the refresh path calls UpdateCache() only when ErrorStatus equals EnumDeviceError.None. ReadByKey and WriteByKey choose EnumTaskPriority.RealTime when IsHighPriority is set and EnumTaskPriority.ByUser otherwise. I think those two member names are the cause. The status enumeration probably calls its empty value Ok, and the priority enumeration probably calls its user tier High. The nearby Set/Unset helpers are becoming extension methods on EnumDeviceError in the same pass, which fits with these names being tidied up.

I'll switch the references to the existing names and leave the enum definitions alone, since other callers may already use them. I still need to confirm that Ok is the zero value. ErrorStatus is a flag set, and the guard has to mean "no bits set", not "one particular bit set". I also need to confirm that High sits above Low and below RealTime, so the comment about Low being kept for cache refresh stays true. I'll reword that comment to say High.

A test against a local Modbus slave should check two things. With no fault set, values copied into the cache show up on the CNC side. A user read or write still finishes while refresh traffic is running.